In GetFileName, the output path is built from locals called text and text2. The names say nothing about what they hold, so anyone reading or changing the placeholder substitution has to trace where each one is assigned. The variables should get descriptive names. Behaviour must stay exactly the same: the directory fallback and the order in which placeholders are substituted do not change.

GetFileName takes the directory of the input file into text and the configured Settings.Pattern into text2. If that directory does not exist, text falls back to Application.StartupPath. The method then replaces <%InputDir%> case-insensitively with that directory, and after that replaces <%InputName%> with the file name without its extension. The only problem is readability. text and text2 hide that one is a directory and the other is a template, which matters because the two Regex.Replace calls are nested and the argument order is easy to misread. Renaming them to dir and pattern is enough. Restructuring the method or splitting out a helper would be out of proportion for a naming issue.

This is purely a rename inside the method. The signature, the fallback check, the substitution order and the RegexOptions all stay untouched. Both locals are method-scoped, so no other code should need changes. Existing tests of the output name should still pass unchanged. If a test doesn't already exist, one could check the commented example, where C:\a\b.pdf with "<%InputDir%>\<%InputName%>_out.pdf" gives C:\a\b_out.pdf. Another could check the StartupPath fallback for a missing directory.